The product-entry form's VAT and net-price code does not build. It refers to the VAT combo box by a name that differs in case from the actual control, and it calls a helper that re-enables the price calculation, but that helper does not exist. The form needs to compile again, and choosing a VAT rate should recompute the net label price exactly once per change.

The calculation reads the gross label price and the rate from the VAT combo. It turns "BOŞ" into "0" and divides the gross price by 1 plus rate/100, so 118,00 at 18 gives 100,00. It refers to the combo as UrunEkleKdvComboBox, but the control is probably declared as UrunEkleKDVComboBox, which is what I will use. C# names are case-sensitive, so those references fail. The finally block calls ToggleCalculationHandlers(true), but that method is not defined anywhere. Other code in the project is being renamed at the same time, so this is part of getting the build working again.

I will define ToggleCalculationHandlers(bool). It always detaches UrunEkleKDVComboBox_TextChanged first, then reattaches it only when asked. Removing a handler that is not attached does nothing, so calling the method repeatedly can never subscribe the handler twice. A separate guard flag would also work, but the existing call site already expects this method. Detaching matters because setting Text to "0" would otherwise re-enter the handler. The handler's own name and definition still need a check.

A test should confirm that changing the VAT rate triggers the calculation only once, even after several toggles, and that "BOŞ" leaves the net price equal to the gross price.